Model objects that carry unknown JSON members compare equal only when they share the very same AdditionalProperties instance. Two copies deserialized from identical JSON are therefore unequal and hash differently. Equality and hashing should instead depend on the content of those extra members, across all the vSphere model classes.

Right now Equals combines the normal field comparisons, NativeSpec here, with ReferenceEquals on AdditionalProperties. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is presumably the default identity hash. So equality of the extra members is really object identity. Separately deserialized objects never match, and dictionary or set lookups fail. The fix is to compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, so equal content means equal and equal-hashing objects. I'd rather compare the JSON tokens than write my own dictionary comparison. Token deep equality already handles nested objects and arrays, and its comparer gives a hash consistent with that equality.

The NativeSpec null handling stays the same. The comment saying specs are equal only when they share an AdditionalProperties instance becomes false and has to go. So does the comment claiming an empty spec hashes to 41, which I don't want to keep asserting. The GetHashCode guard still tests AdditionalProperties != null before hashing _jsonExtensionData. I need to check how those two relate, and whether the hash comparer copes with a null token.

The same edit has to go into every model class with this pattern. A few of them also check `AdditionalProperties == input.AdditionalProperties` first, which is a harmless shortcut.

Tests should show that two objects deserialized from identical JSON with extra members are equal and hash alike. Different extra values must be unequal, and objects with no extra members on either side must still be equal.